Two faults in the file-stream buffer code. First, closing a stream that was opened for reading and has already had some characters read should succeed and must not write anything back to the file; today that path is untested and may not behave that way. Second, after characters are put back and the original buffer is restored, the characters that had not yet been read are lost. The reader should resume at the saved start position with all of them still available.

Restoring from the putback buffer works like this. When the current get area is the internal buffer at offset 72, the code calls ffd with the saved pointer at offset 60 as the first argument and the saved pointer at offset 64 as both of the others. So "next" lands on the saved end and the count comes out as zero. The existing test encodes this: it begins with next at g+2 and a count of 3, and after dso it expects next at g+5 and a count of 0. That is the bug treated as the intended behaviour. I'll call ffd with the saved start as both first and next, and the saved end as end. Saving a third pointer just to remember "next" is unnecessary here, because the saved pair already marks the start and end of the unread span. The test then puts five unread characters at g, with next equal to g, calls dsp twice, and checks that dso restores next to g with a count of 5. The existing case where a count of 7 survives a second dso stays as it is.

For closing, the Iob helper never sets the _flag field at offset 12, so every fake stream looks neither read nor written. I'll add a flag parameter that defaults to 2 (writing). Existing callers keep what is probably the mode they assume, and I can build a stream with flag 1 (reading).

The new close test opens the file read-only, advances _ptr by 2 to simulate consumed input, and asserts that dsl returns k, meaning the close succeeded. The fd is read-only, so a stray write-back would probably fail and make the close fail. Whether the close logic itself needs to change to treat a read stream differently still needs a look.